The end-sequence menu is hard to read and easy to break. A constant for the number of label and image slots exists, but nothing uses it: the arrays and loops all repeat a literal 5, so changing the slot count means finding every copy. The top-level container has a meaningless name, and a flag says the game is going to procedural levels when what it really decides is whether the full-clear ending comes next. TransitionIn also has needless nested blocks. Please tidy this code without changing how the menu behaves.

Right now the menu declares numItems = 5, and its own comment admits the constant is never read. The labels and images arrays, the newImages and newTexts arrays in SetupState, and three separate for loops all use the literal 5. Nothing is wrong at runtime, because every copy agrees. The risk is the next edit: if someone changes the constant, or only one of the literals, the arrays and loops drift apart. That gives an index out of range, or slots that are never rewritten and keep text from a previous ending.

I'll make numItems the single source. It is a const, so it works in the field initialisers for labels and images as well as inside methods. Every 5 that means "slot count" gets replaced, and the comment on the constant changes to say plainly what it counts. I'm not making the constant public or turning it into a setting. Nothing outside this menu needs it.

The names also mislead. free1 is the outer free container that holds the page's content and keeps the background's aspect ratio, so topLevel says what it is. goingToProceduralLevels is the worse one. It is set only when the current type is a vault ending, the full-clear ending has not been shown yet, and every quest and bonus stage is clear. The later comment says the page then reopens as FullClear. Nothing in this handler mentions procedural levels, so I'll call it showFullClearNext. The calls page.SetVisibleRecursively((false)) and ((true)) have extra parentheses, which I'll drop.

In TransitionIn, the code after SetupState sits inside two bare blocks. Those braces only limit the scope of animationTime and list, and nothing after them in the method reuses either name. I can flatten them without a clash. The order stays the same: SetupState, then give each non-container actor that has no animation a move in from the bottom edge, then StaggerAnimations(page, 0.5f, false). I'll keep the null check on actor.animation exactly as it is, because SetupState may already have set animations on some actors.

One edge case needs care. SetupState's switch writes fixed indices into newTexts, and the comment says slots 3 and 4 always stay empty and vaults use only 0 and 1. With numItems still at 5, this all holds. If someone later lowers the count below an index the switch uses, it would throw. So that comment and the switch need a look whenever the count changes. The related menus are getting the same kind of renaming in the same pass. I'll check the rest of the project for any reference to the old names, though they are all locals, so probably nothing outside this method uses them.

Since this is meant to change no behaviour, a test should pin down what the user sees. After construction there are five labels and five image slots, all hidden. TransitionIn for each ending type fills the same label texts as before and hides unused slots. Tapping through a vault ending while every quest and bonus stage is clear, and the full-clear ending has not been seen, reopens the menu as FullClear instead of returning to the story select menu. Other types still return to their usual menus. Animations should still start from the bottom and be staggered.